In the cooperation-contract form, one dropdown, the control named blnNLrXYQpg, does not show readable entries and does not hand back the record ID as its selected value. It should show each entry's description and return its ID, like a properly bound lookup list, so that selections display and save correctly.

Right now blnNLrXYQpg is created as a RadDropDownList with only its Name set. The sibling dropdowns DGnNLNsXaWf, VP0Nqu1JWI1 and UgpNqFsggLO are created the same way in this spot. Without a ValueMember or DisplayMember, a list bound to a data source of objects probably shows each item's ToString text, and SelectedValue gives back the whole item instead of a key. Any code reading or setting the value by ID then does nothing useful.

The simplest fix is to set ValueMember to "ID" and DisplayMember to "Bezeichnung" in the same initializer where the control is built. That way the binding is in place before any DataSource is assigned, and nothing depends on the order of later setup code. I still need to check that the bound source really exposes properties named ID and Bezeichnung. I should also check whether the other three dropdowns are bound the same way somewhere else, or need the same members. A test should bind a small list, select an item, and confirm that the shown text is the description and that SelectedValue equals the ID.